Buying a skin in the store or collecting a "Cash" video reward leaves the wrong cash balance: the stored total ends up much higher than it should. A purchase should lower the balance by exactly the price, and a reward should raise it by exactly the reward amount.

In StoreHandling, the purchase path computes the remaining balance as totalcash - needCash, then passes that whole figure to Constants.SetTotalCash. The reward path passes Constants.GetTotalCash() + _valueOfReward. I read SetTotalCash as adding its argument to the stored total, the same way SetTotalScore adds val to GetTotalScore(). If so, both calls count the existing balance twice. Buying at 150 from 500 would store 850 instead of 350. A reward would store double the old balance plus the reward. I still need to confirm this against SetTotalCash itself.

The fix is to pass only the change: -needCash for a purchase and _valueOfReward for a reward. Calling code should send the amount to add, not the new total. Rewriting SetTotalCash to take an absolute value instead would change the meaning for every other caller. I still need to check those callers to be sure they already pass amounts to add.

The local totalcash in the purchase path can still be computed for logging. TotalCashUI re-reads the balance, so the top bar should show the corrected value.

A test should start at 500 and buy a 150 skin, expecting 350 to be stored. A second test should start from a known balance, grant a "Cash" reward, and expect the balance to rise by exactly the reward.